The diagnostics text for the SFC90x0 PHY, built by its ToString override, wraps each of the four CableStatus values in a cast to the type the property already has. The same needless conversions show up across the EFX WMI wrapper classes and make the code look as if a real conversion happens. I want these redundant casts gone so the code reads plainly. The text ToString produces must not change: each cable status still shows its enum member name, or the number when the value has no name.

Today ToString appends CableStatus_A through CableStatus_D, each through an explicit cast to CableStatus_AEnum, CableStatus_BEnum and so on, nested in EFX_PhySfc90x0. The comment above those lines already says the cast is to the property's own type. The property getters elsewhere return CableStatus_AEnum._Ok and its siblings on a ManagementException, which tells me the properties are typed as those enums. So the cast changes nothing at compile time or at run time.

AppendFormat takes its arguments as object, so an enum value is boxed with its enum type either way. Formatting then calls Enum.ToString, which prints the member name, or the number when the value has no name. Dropping the cast leaves the output the same. The risk is the case where one of these properties is really a raw integer and not the enum. Then removing the cast would print a number where a name used to appear. I'll check each of the four property declarations before I touch the lines. The comment above the block talks about "the cast", so it probably needs new wording once the casts are gone.

The same cleanup runs through the other wrapper classes: the redundant casts in the getters' fallback returns, and on method parameters assigned into inParams. Each one needs the same check that the source type already matches. For a test, I'd build the object's text for a known named status and for an out-of-range value. The test should pin down that the first shows the member name and the second shows the plain number, for all four pairs.